When a guest signs in from the score summary's "Sign in to save your score?" prompt, the game does not come back to the score summary with the run saved. After a successful sign-in it should return to the menu the player started from, with progress saved, rather than leaving them stranded.

Today GameStateAuthenticationLogin always leaves by LoginSuccess or LoginFailure, and the scene's transitions send those to wherever the sign-in screen's flow goes next. That fits when the player enters from AuthenticationModeSelection. But several menus send AttemptLogin, the score summary's popup among them, and from there the fixed exits take the player away from where they were. Adding a LoginSuccess transition for each caller would not scale, because one event cannot point at every origin. Instead I read PreviousStateID. If it is empty or is the mode-selection state, I keep the old events. Otherwise I rebind the Previous transition to that state and fire Previous, whether the sign-in succeeded or failed. Both the sign-in-error path and the sync callback go through the same exit.

The test plays a guest run: options, then a crash, then declining the offer. It checks that the popup message appears and that choosing its first option logs login_ok. It then checks that the screen shows both ScoreSummary and PlayMenu and that "Progress saved" appears.